The placemat screen still uses the old MivilinDatabase type for its database field and for the SetData parameter. Elsewhere the project now uses Smurf naming for the same concepts. This type needs renaming so the placemat code matches the rest of the codebase and keeps compiling.

Right now the placemat controller keeps an m_mivilinDb field typed as MivilinDatabase, and its SetData(MivilinDatabase, IPlacematViewModel) stores that argument together with the view model. The same rename is happening across the codebase. PlacematNpcView now serializes a SmurfDatabase and calls SmurfDatabase.Instance.GetNpcType. It also uses the request service's HasFulfilledSmurfDecorRequest and RemoveSmurfDecorRequest, SmurfInventory.AddCoins and the SmurfRequest analytics event. If the old type name goes away, this file stops compiling, so it has to follow.

I'm only changing the types here. The field name m_mivilinDb and the parameter name mivilinDatabase stay the same, which keeps the change small. PlacematNpcView does the same thing with m_mivilinDatabase. Whoever calls SetData probably passes the database instance and still needs checking. If SmurfDatabase is a renamed asset class, serialized references in scenes or prefabs might also be affected. Since behaviour doesn't change, a clean compile plus a quick check that the placemat still shows decorations should be enough.